Deus X can be trashed to prevent damage, but it currently prevents meat damage instead of net damage. Accessing an ambush like Snare! should let the runner use Deus X to keep their grip intact. The card should prevent net damage, and a test should cover this.

The Genesis card with the trash-cost interrupt ability builds a PreventDamageEffect for DamageType.Meat. Its relevance check only fires when a pending preventable DamageEffect is Meat with ActualAmount above zero. Deus X is meant to prevent net damage, so the ability never becomes relevant against net damage. The fix is to switch both the prevented type and the relevance filter to DamageType.Net. They must change together, or the ability would be offered but prevent nothing, or never be offered. Keeping meat alongside net would be wrong for this card, so a plain swap fits.

For the test I start the Corp with a deck of Snare! only and the Runner with Deus X. I spend clicks so Deus X can be installed, record the grip size, then run HQ. The runner triggers Snare! on access and activates Deus X. Snare!'s net damage should leave the grip size unchanged, while its tag still lands, so Tags should equal 1.